Every scene setup that loads a text table repeats the same boilerplate. Scene_GamePlay and Scene_Main each build a list of target-object names by hand before handing it to AddTexts. That copying is noise and easy to get subtly wrong in the next scene. I want each scene to pass its text table to AddTexts directly, with the same resulting objects.

Right now AddTexts takes an IEnumerable<string>. So Scene_GamePlay and Scene_Main each allocate a List<string>, loop from 0 to texts.GetSize(), add texts.GetTargetObject(i), and pass the list. The only reason for the list is the parameter shape. Each of these files imports System.Collections.Generic just for that list. The text tables already expose a count and an indexed getter, so AddTexts can take those instead: an int count and a Func<int, string>. Callers then pass texts.GetSize() and the method group texts.GetTargetObject.

I'm not making the text classes implement IEnumerable. That would spread the change into TextGame and TextMainMenu and any other table classes, which probably share a base that still needs a look. Inside AddTexts the loop calls name(i) for the GameObject.Find check and again for Add<TextMesh>. That's harmless if GetTargetObject is a plain lookup. The usings change too. Scenes swaps Collections.Generic for System to get Func, and both scene files drop Collections.Generic. A test should check that each scene still ends up with one TextMesh object per table name that no screen already holds, and none duplicated.